The saved gene lists in a result file keep their row indices in an ad-hoc comma-separated form, parsed separately from how other stored integer lists are read. A bad or odd rows cell makes loading throw. Gene list rows should be stored and read in the shared integer-list format, and an unreadable cell should load as an empty list.

Right now the loader splits the fourth cell on commas, drops empty entries and parses each token with int.Parse under the invariant culture. Any token that is not a plain integer throws, which stops the whole gene-list part from loading. The writer does its own string.Join(",", ...) on GetRows(). This is a second copy of integer-list handling that the project already keeps in Utils, and the two copies can drift apart. I could harden the local parsing, but moving both directions onto Utils.SerializeInts and Utils.DeserializeInts keeps the format in one place. That also matches the nearby work that moves header parsing and value lookup into shared helpers. The System.Globalization import can then go.

DeserializeInts probably returns null when it cannot read its input, so I fall back to new int[0] so that TACResultGeneList always gets an array. I still need to check that the helper reads the comma-joined text older results contain. A test should round-trip lists with several rows and with no rows, and load a part whose rows cell is empty or malformed.